Combatants created by a spawner don't follow the spawner's move AI settings. When a spawner defines its own move AI, or is set to block move AI, its spawned group ignores this and keeps the combatants' defaults. Spawned combatants should pick up the spawner's move AI choice and blocked state, so that spawn points can control how their enemies roam.

Right now the spawner puts the new group in its spawned slot, sets the battle type and gives it a SpawnOrigin. The SpawnOrigin already offers OwnMoveAI, GetMoveAI and IsBlockMoveAI, but nothing uses them when the group is spawned. Each combatant's MoveAIComponent keeps whatever setting it got from its combatant. The object setup elsewhere now adds a MoveAIComponent when none exists, so every spawned member probably has one. It is the natural place to apply the spawner's settings.

Right after the SpawnOrigin is set, I'll go through group.GetGroup(). For each member that has a MoveAI, I'll call ChangeMoveAI with the origin's move AI, but only when OwnMoveAI says so. I'll always copy IsBlockMoveAI into moveAI.blocked. I'll still guard against a null MoveAI. A test should spawn through a spawner that has its own move AI and a blocked flag, then check the members' settings and that they don't move while blocked.